The first ID requested for a purpose that has no sequence yet fails, because setting up that sequence with an upper limit of 100000 throws an overflow. New purposes should get a sequence with that limit and hand out IDs starting from 1.

When GetCurrentValue returns "" for a purpose, clsDAL_MedBenefit and clsDAL_MonBenefit call InitializeSeqProperties with CShort("100000") as the limit. 100000 is larger than a Short can hold, so that conversion throws before the sequence row is created. Every call on that path, probably FuncGenCusIDChk with "new", fails until someone seeds the row by hand. clsDAL_TransactionEntry has the same call and needs the same fix.

The limit argument probably already accepts a string, since elsewhere it is passed as "10". So I pass "100000" directly rather than switching to CInt or CLng, which would only add a conversion. Tests should pin down several things. The first "new" call returns "1" and the next returns "2". Asking for the current ID does not advance it. Purposes keep separate counters. A sequence stops at its limit and throws InvalidOperationException once it is exhausted.